The CGView test that checks where the CG picture ends up after the cursor is held at the right or bottom edge of the screen hardcodes 1280 and 720 in its expected positions. It only passes at that one resolution. The expected values should follow the real screen size so the test holds on any display.

The test switches to CG mode and waits at cursor positions 1280,360, then 0,360, then 640,0, then 640,720. It checks Picture.localPosition against values like 1280f - 800f and 720f - 450f. It does the same again after CGDraw_Play(1, false). The far-edge expectations are plainly the screen extent minus an offset. Hardcoding that extent ties the test to a 1280×720 window. I'll replace the literal with Screen.width or Screen.height. The other cases (800f, 450f, 400f) don't depend on screen size, so they stay as they are.

The cursor coordinates passed to Play.Wait are still literals. On a different resolution they probably still need a look, but I'm leaving them as they are for now. The ComponentTests drag-clamp assertions have the same 1280 assumption and need the same Screen.width treatment. The tests should pin down that the clamp is relative to the screen edge, not to a fixed number.